The lens-correction routine and parts of the form setup are hard to read and easy to get wrong. The radius-power variables are named for the wrong powers (a comment has to warn about this), and the y-axis result has an x-style name. The capture bitmaps take their height from a window-style constant that has nothing to do with image size. Korean is detected with a bare 5, and several locals are assigned but never used. I want this code tidied so names and values say what they mean, while corrected coordinates, bitmap sizes and language behaviour stay exactly the same.

The distortion correction squares the adjusted coordinates, takes the squared radius r_s and builds higher powers of the normalised radius from it. The names don't match what they hold. r_q is r^4, r5 is r^8 and r4 is r^10, and a comment exists only to say so. The y share of the corrected squared radius sits in G_x, which reads like an x quantity next to T_x. The polynomial line pairs PA with r4 and PB with r5, and the nearby comment insists each coefficient must match its power. That is exactly the kind of line a reader will "fix" wrongly. I'll rename the powers to r_4, r_6, r_8 and r_10 and the y share to T_y, and replace the warning comment with one stating that r_n is r to the power n. I'm only renaming, so the arithmetic, the NaN behaviour for a negative f_sum, the reciprocal scaling by f32_INV_NORM_LENS and the truncating int casts all stay as they are.

The explicit (double) casts on row_x and row_y are noise. Assigning to a double already widens them implicitly, and the compiler will reject the assignment if their type doesn't allow that, so dropping the casts carries no hidden risk.

In the constructor every capture bitmap uses CP_NOCLOSE_BUTTON as its height, and a comment admits the oddity. That constant is a window class style flag, probably 0x200, so the effective height is probably 512. I'll write 512 directly for all thirteen bitmaps. I still need to confirm the constant's actual value in the project before I do this, because if it isn't 512 the bitmap height changes and so does everything that indexes into these images. A named image-height constant would be slightly nicer, but a plain literal beside the existing literal 1280 keeps the two dimensions consistent.

Several locals are dead. ResourceFileName in adjustCulture is built and never read. show_RTL in Form1_Load only passes CheckAspectRatio's result on to label17, so I can assign the result directly. In LoadMLanguageUI, MyDocumentsdir is never used. The initial value of detectlanguage is always overwritten, because the switch on Language sets it in every case, including default. I'll declare detectlanguage without an initializer. That relies on C# definite assignment, so if some branch didn't set it the build would fail instead of silently using a stale value, which is a useful check in its own right. The comment there changes from "overwrites" to "sets". I'll leave the existing notes about the Substring(0, 2) hazard and the ignored langsindex parameter alone, since fixing those is a behaviour change outside this cleanup.

The bare `Language != 5` check becomes a comparison against the Korean member of the LanguageFont enum, cast to int. That needs a using for ZendeLinLayerController at the top of the file. Before relying on it, I have to check that KOREANA really has the value 5 and that bringing that namespace in causes no ambiguous type names in this file. Korean still gets defaultKOLangFont at 11 points and every other language defaultLangFont at 10.

Since none of this should change behaviour, a test should pin down the outputs. For a fixed set of coefficients and several input points in each quadrant, the corrected cal_x and cal_y should be the same as before, including a point on an axis and one where the polynomial turns negative. Each capture bitmap should be 1280 by 512. With Language set to Korean the labels should get the Korean font at 11 points, and with any other value the default font at 10 points.